The grid toolbars have no check box for a filter that is simply on or off. Each such filter has to be faked with other controls, and its state is not kept across postbacks. I want a toolbar check box that shows a label and a checked state, and that can run a client-side call when it is clicked. Its checked state should be read back from the posted form, so server code sees what the user chose. When the box is disabled, its state should be left alone on postback. This lets grid pages offer on/off filters in a consistent way.

This file holds a group of empty namespace declarations and partial classes such as EditAppointment, which only declare protected control fields. It has no toolbar control for the grid. I plan to put the new control in a Valraria.Web.UI namespace here. I also need the System.Web.UI and System.Web.UI.WebControls usings, and I add a few more empty namespace stubs alongside the ones already present. The control derives from WebControl and implements IPostBackDataHandler. Its constructor takes an id, text, the checked state and the client click script, which makes it easy for toolbar-building code to create one per filter.

For rendering I write the input and the label by hand instead of wrapping the stock CheckBox. That keeps the markup small: an input of type checkbox with Id set to ClientID and Name set to UniqueID, then a label whose For points at ClientID and which holds the encoded Text. The Checked, Disabled and Onclick attributes are written only when they apply. Text may be null, so I fall back to an empty string.

Postback is the subtle part. A browser leaves an unchecked box out of the form data entirely. If I relied on the normal key lookup, LoadPostData would never be called for an unchecked box, and the state would stay stuck. So in OnPreRender I call Page.RegisterRequiresPostBack when Page is not null. LoadPostData then sets Checked to whether postCollection holds the key. Disabled inputs are also left out of the posted form, so I skip the update when Disabled is set; otherwise a disabled checked box would read as unchecked. LoadPostData returns false, since there is no server change event, and RaisePostDataChangedEvent is empty.

A test should pin down four things. A posted key sets Checked to true. A missing key sets it to false. A disabled box keeps its prior state. The rendered markup carries the right id, name, checked and onclick attributes, with the label encoding its text.